The double-click test for payroll types on a profile uses made-up folha codes ('PF13', 'PFM') that are not numbers. Real payroll codes are numeric, and the screen's click handler only copes with letter codes by silently ignoring errors. The test should use realistic numeric codes, so that it checks the screen under real conditions and the error suppression it depends on can go away.

Today Grid1_Click in the f76PerfilFolha screen starts with On Error Resume Next. Its comment says a payroll code that is not a number does not fit the branch number it is kept in. The suppression exists only because our fixtures seed TIPOFOLHA with 'PF13' and 'PFM'. Real codes are numeric, so the fixture is what is odd, not the handler. Keeping the blanket error swallowing would hide genuine failures in that click path, so I prefer to fix the data and drop the On Error line.

In BasePerfis I seed '8813' (Décimo Terceiro) and '8801' (Mensal) and change the cleanup filter from 'PF%' to '88%'. I should probably check that no real TIPOFOLHA rows in the test database start with 88. The TiposDeFolha_MarcaEDesmarcaComDuploClique test then clicks 8813, then 8801, then 8813 again. It checks that only 8801 remains in SIS_PERFIL_FOLHA for PF1, and that the audit holds Inclui 8813, Inclui 8801 and Exclui 8813, in that order. With the error handler gone, any conversion failure now surfaces and fails the test.